The HostIO layer now reports supply data with its own types: its own color and warranty-status values, and its own printhead, ink-system-kit and printer-status types. The Axl model code that turns HostIO ink, printhead and ink-system-kit data into model objects no longer builds, because it assigns those HostIO values straight into properties typed with the model's own enums. The model should convert them. Labels, warranty statuses and the Sirius-to-Gray rule must come out exactly as before, so the supplies screens do not change.

The supplies conversion code reads hostIOInk.Data.WarrantyStatus, hostIOPrinthead.Data.WarrantyStatus and hostIOInkSysKit.Data.WarrantyStatus and assigns them straight to ret.WarrantyStatus. It also assigns the printhead's Data.Color straight to ret.Label. That only works while HostIO and the model share the same enum types, and they no longer do. The ink label line already casts, but only around the whole conditional. It still compares hostIOInk.Data.Color with SuppliesColors.Sirius and mixes a HostIO value with SuppliesColors.Gray inside the ternary, so it breaks too.

I plan to use explicit enum casts, (WarrantyStatus) and (SuppliesColors), at each assignment. For the ink label I cast the HostIO color first, compare that with SuppliesColors.Sirius together with skuIsSirius, and then return either SuppliesColors.Gray or the cast color. A name-based parse or a switch per member would survive reordering, but it adds more code, and the file already converts Status the same way with (PrintHeadStatus). A cast maps by underlying number, though, so I still need to check that every HostIO color and warranty-status member has the same numeric value as its model counterpart, Sirius and Gray included. If one does not match, a label changes silently and nothing fails to build.

Elsewhere, the model files that refer to Printhead, InkSysKit and PrinterStatusState now have to use the HostIO-qualified names where the HostIO type is meant, because those short names now appear to resolve to more than one type. The usings for the AlertsMonitor and ColorCenter services go as well. Tests should pin down a few cases. Sirius with a Sirius SKU becomes Gray. Sirius on any other SKU stays Sirius. Other colors pass through unchanged. Each warranty status for ink, printhead and ink-system kit maps to the model value of the same name.